The D-pad up direction should stop acting as its own input flag. Right now the up press is detected and exposed alongside left, right and down, but nothing should rely on it any more. Only left, right and down should remain as edge-triggered D-pad presses.

DPadButtons reads the "DPadHorizontal" and "DPadVertical" axes each Update. It sets static flags that are true only on the frame an axis crosses the 0.5 threshold, using lastX and lastY as the previous values. IsUp fires when y goes above 0.5 while lastY was at or below 0.5. The goal is to stop offering that flag, so I'm dropping IsUp from both the field declaration and Update. IsLeft, IsRight and IsDown keep their exact comparisons. lastY still has to be stored because IsDown depends on it, so the vertical axis read and the lastY update both stay.

The alternative of keeping the field but never setting it would leave a flag that is always false, which is misleading. Removing it makes any leftover reference a compile error. That error shows where any other files have to stop reading DPadButtons.IsUp, and I still need to check that no other caller uses it. A test should confirm that down, left and right still fire only on the frame the threshold is crossed, and that pushing up no longer sets any flag.